The catch block that handles Google data request failures in GoogleSyncService names its exception variable "abcd". The name says nothing about what it holds and makes the error handling harder to read. It should get a descriptive name, and the behaviour should stay the same.

At present the handler catches Google.GData.Client.GDataRequestException as "abcd". It starts the logger if gss.logger is null, writes the exception to the log, and sends Resources.Strings.GOOGLE_ERROR along with the exception's ResponseString back through OutputHelper.WriteMessage. It then calls gss.endLogger. The variable name is meaningless, and anyone reading the handler has to look back at the catch clause to learn what it is.

I'm renaming it to gdataException, which matches the exception type and sits well next to the generic "ex" used by the catch (Exception ex) handler below it. The variable is local to the catch block, so only its three uses there need updating: the catch clause itself, the WriteException call, and the ResponseString concatenation. Nothing outside the block can refer to it. The order of the catch clauses, the text of the message and the logging calls all stay as they are. Because nothing observable changes, no new test is needed. A successful build is enough to confirm that every reference was updated.